When the orders web-service worker applies a manufacturer's returned pricing to a quote, the user sitting at the main window is never told. They have to go looking in the project or the 'MFG Pricing Requests' Today Grid to find out. We want a desktop toast for each processed pricing request. It should name the manufacturer and the quote, say plainly when the pricing failed, and open the quote when clicked, the same way the quotes worker's pricing toasts already behave.

Today the orders side of the main form is a BackgroundWorker. `bwWebServiceOrders_DoWork` runs asynchronously against an `EMDataContext`, and `bwWebServiceOrders_RunWorkerCompleted` just restarts `tmrWebServiceOrders`. Nothing on that path surfaces a result to the user. The processing code runs off the UI thread, so it cannot build toasts itself. I want it to raise the static `PricingNotificationHandler.PricingStatusSet` event with the `EMWebServiceSubmssion`, and have the main form subscribe to it in its constructor. That keeps toast knowledge in the window that owns `toastNotificationsManager1` and `_toastPayloads`.

The handler has to marshal onto the form's thread, so it uses `BeginInvoke` rather than `Invoke`. That way the worker never blocks on the UI. Before marshalling, it returns early when the form is disposed or its handle is not yet created, because calling `BeginInvoke` in those states would throw. Each toast gets a Guid-based ID so that several requests finishing together do not collide. The ID is also registered in `_toastPayloads` as a `ToastPayload` of type `PricingApplied`, carrying the project, quote, manufacturer and document URL. Reusing the existing payload type is better than a new click path, because the existing click handling probably already opens the quote from it; I still need to confirm that. The header switches on `HasError` so a failure is not reported as applied. Because the event is static, I should also check whether the form needs to unsubscribe when it closes.

Alongside this, I need a small helper `Gh` for parsing proposal headers. It returns the trimmed text of the first `Comment` element whose `Type` attribute matches, ignoring case, or null when there is none. The repository gains `GetCompletedBOMOrders` to find processed, error-free requests the user has not been notified about. Tests should check three things: the failure and success header text, that the payload is stored under the toast's ID, and that `Gh` handles case differences and a missing comment.